The stakeout corner screen still compares its corner type and division way against the old enum names. Those names are being consolidated elsewhere, so the code no longer builds. The line-versus-curve branching and the choice of division calculation must keep working unchanged against the consolidated types.

Right now the calculation entry point checks Data.CornerType against StakeoutCornerLogic.CornerTypes.Line to pick CalcLine. The curve path checks Data.DivisionWay against StakeoutCornerLogic.DivisionWayType.Division to decide whether CalcCornerCurveDivisionMain runs. The enums are being reorganized: the corner type becomes StakeoutCornerLogic.CornerStyle, and the division way moves to the shared base as BaseStakeoutDivisionLogic.Division_Way. The station setup screen is getting the same kind of rename for its resection default point. So these two comparisons have to point at the new types, or they no longer type-check against the Data properties.

I only swap the type names, not the logic. I could add aliases or casts to keep the old names alive, but that would leave two sources of truth. I still need to check that the Data properties are declared with the new types, and that the Line and Division members mean what they meant before. A test should confirm that a Line corner still goes through CalcLine and that the Division setting still reaches CalcCornerCurveDivisionMain.